Two model instances that carry the same extra, unmapped JSON properties still compare unequal, and their hash codes differ. This is because the additional properties are compared by reference. Equality and hashing should reflect the content of those extra properties, so that deserialized models work as dictionary keys and in value comparisons.

Today `Equals` falls back to `AdditionalProperties.Equals(input.AdditionalProperties)`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. That property is an expando-style view, so both calls are reference-based. Two objects deserialized from identical JSON are therefore equal only when neither has extra properties. The data actually lives in `_jsonExtensionData`, which is probably a JObject. I will compare that field with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. This gives structural equality whose hash stays consistent with `Equals`, without converting the expando into something comparable by hand.

I am keeping the existing `AdditionalProperties` reference and null guards as they are. Reading that getter may build and cache the view as a side effect, so that needs a look. The same pattern repeats across the other model classes, and each needs the same treatment. A test should deserialize identical JSON with extra fields twice and assert equality and equal hash codes. It should then change one extra value and assert inequality.